On printed receipts, the header fields such as store name and store code do not fill in. The "默认数据源" variable holds plain placeholder-to-value pairs like "@门店名称@", but the printer treats it as another kind of data, so the template's placeholders never get their values. The header should print correctly in all three print routines that build this data source.

Each of the three print-building methods creates a POSV.Printer.VariableValue keyed "默认数据源". It fills a Dictionary<String, String> with token keys such as "@门店名称@" and "@门店编码@" taken from Global.Instance, and marks the variable as DataType.Json. That dictionary is a flat map of placeholder to value, not a JSON document. Probably the printer's JSON path tries to parse or walk it as structured data, and the template tokens are never replaced. DataType.Simple looks like the tag for plain key/value substitution, which is what these header fields are.

The fix is to set DataType.Simple in all three places. I keep the key name unchanged because the comment says the template binds header fields to "默认数据源" and the list data is bound under its own key. The list variable's type should stay as it is. I still need to check how the printer consumes each DataType so that Simple really does token replacement against the dictionary's contents. A test should render each of the three layouts and check that the store name and store code appear in place of their placeholders.